After the asset manager reloads its assets, a media sync row keeps pointing at the asset view model it loaded first. That object is no longer the live one, so the row's upload and convert-and-upload availability and its original/importing indication stop tracking the real asset state. The row should follow whichever asset view model the manager currently hands back for its asset, and should update its state from that one. Subscriptions to an old view model should not pile up or keep firing, and disposing the row should release everything it holds.

Today LoadAssetViewModel asks _assetManager.LoadAsync for the asset and returns early when the result is null or when AssetViewModel is already set. A row therefore binds exactly once. It then subscribes to the view model's LocalStatus to raise IsOriginalOrImporting, and to the combined CanExecuteForAll streams for Upload and ConvertAndUpload that set CanUpload and CanConvertAndUpload. Both subscriptions go into the row-wide _disposables. The manager's reload produces new view model instances for its assets, so a later LoadAsync returns a different object, and the early return discards it. The row stays wired to a stale instance. I haven't traced every caller of LoadAssetViewModel, so I need to confirm it really runs again after a reload.

The fix is to let a different instance replace the current one and skip only when LoadAsync returns the same object. If I simply relax the guard and keep adding to _disposables, every rebind leaves the earlier subscriptions alive. The old view model would keep writing CanUpload and raising property changes alongside the new one, and the subscriptions would accumulate for the life of the row. So I want a slot that holds only the current asset's subscriptions: a SerialDisposable whose Disposable is set to a CompositeDisposable of the two subscriptions. Assigning a new value disposes the previous set, so only the live view model drives the row. Dispose must also dispose that SerialDisposable, because it no longer sits inside _disposables. I'll add a brief comment explaining why the row follows the current instance.

Some edge cases. A null result still returns without touching anything, so the row keeps its last good binding. The method awaits with ConfigureAwait(false), so the swap can happen off the main thread. The CanExecute subscription already goes through ObserveOnMainThread, and the LocalStatus one didn't before either, so thread handling stays as it is. If two loads overlap, the later assignment wins, and SerialDisposable disposes whichever set it replaces. If Dispose has already run, a late assignment gets disposed immediately instead of leaking.

A test should load the row, then make LoadAsync return a new instance and reload. It should check that AssetViewModel is the new one, and that CanUpload and IsOriginalOrImporting react to changes on the new instance but no longer to the old one. It should also check that a repeated load returning the same instance doesn't resubscribe, and that Dispose stops all updates.